The cheque entry form breaks in several everyday cases. Opening or copying a record whose end date was never filled in fails straight away on load. Amounts typed with thousands separators, the way the form's number fields display them, are rejected as "not a number" in the value check. When such amounts do get through, they go to the database as formatted text rather than plain numbers. The form should open any saved record, accept grouped numbers, and store clean numeric values. The button images should also resolve to the project's own resources.

The load routine reads the selected row into the controls. For the end date it casts the raw field straight to DateTime and assigns it to dateUE.Value. When that column holds no value, the cast throws before DR.Close() runs, so the form never finishes loading. This hits both editing and the copy mode that resets BCID to 0. The start date uses the same pattern, and I leave it alone because a start date seems to be required: the validator rejects an empty dateUB.

For the end date I only assign when the field's ToString() is not empty. That check catches a DBNull without needing the column ordinal, and it keeps the same StringLookup key style the rest of the line uses. If I skip the assignment, dateUE keeps whatever it held before. dateUB.Value.HasValue suggests these pickers use a nullable value, so it is probably empty. The insert, update and the later command all pass dateUE.Value back. I still need to check what AddWithValue does when that value is null, and whether the column accepts it. I think that is the intended round-trip for a record without an end date, but I want to confirm it.

The second problem is numbers. The textBoxValue validator takes Text and calls int.TryParse with default styles, which rejects group separators. I will switch it to NumberStyles.Number with a null provider, so it uses the current culture's separators and also allows surrounding whitespace and a sign. One side effect: the decimal-point flag lets a value like "12.00" pass as an integer, while "12.5" still fails. That seems fine for an amount. The empty-string check before it stays as it is.

Validating formatted text only makes sense if the saved value is not that same formatted text. So wherever textBoxD or textBoxValue feeds a command parameter, I will pass GetValue() instead of Text. That covers the insert and update commands, the cc command that records the value against BCID, and the cm command that writes the person and description fields. I am assuming GetValue on these number boxes returns the unformatted value. I should look at its definition to confirm it does, and to see what type it returns for an empty box. textBoxValueC and textBoxRPBC still pass Text. I will leave them, but I should check whether they are number boxes too and need the same treatment.

In the designer code, buttonValueC and buttonPC load their images through an unqualified Resources class. I will qualify it as Properties.Resources so it resolves to the project's own resource class. The unqualified name is probably ambiguous or points to the wrong class in this namespace. This touches nothing at runtime beyond which class supplies GetBitmap084 and GetBitmap078.

A test should open a record whose end date is empty, both to edit and to copy, and confirm the form loads and saves. It should enter a grouped amount such as "1,250" and confirm validation passes and the stored value is the plain number. It should also confirm that non-numeric text and a fractional value are still rejected. The list form is being reworked alongside this to filter by person and to read IsFinished and CrossCompany. So a record saved here should then appear under the right person, with its company ID parsing cleanly from the tag.